The credit/debit indicator and balance type values are being renamed to the ISO 20022 codes (CRDT, DBIT, CLBD), and the SWIFT-to-SEPA conversion still refers to the old names (Credit, Debit). It needs to use the new names so the project builds again. What each statement conveys must stay exactly as it is.

In the SWIFT conversion code, _ConvertBalance sets the balance amount's CreditDebitIndicator from aSwiftBalance.IsDebit. The conversion of a SWIFT line into an entry sets the same field from aSwiftLine.IsDebit. Both do it with a ternary that picks SepaCreditDebitIndicator.Debit or SepaCreditDebitIndicator.Credit. Those member names are being replaced by DBIT and CRDT, the codes the camt/ISO 20022 schema uses. The scraper code is moving the same way: Credit/Debit become CRDT/DBIT, and SepaBalanceType.ClosingBooked becomes CLBD. The fix here is a rename: debit maps to DBIT and credit to CRDT. The ternaries, their IsDebit conditions, the currency and date handling and the reversal flag all stay as they are.

I could keep the old names as aliases in the enum. But a single naming scheme is cleaner, and it probably lets the enum names be written to XML directly. I still need to check the rest of this file, and any other caller, for leftover uses of Credit, Debit or ClosingBooked. A test should confirm that a SWIFT debit line or balance comes out as DBIT, a credit as CRDT, and that the serialized output is unchanged.